Three helper methods in the PDF document code have names that are misleading or inconsistent: one is camel-cased, and two carry an unclear "Wb" prefix. They should be renamed to say what they produce, so the layout code that calls them is easier to read and maintain.

Today `billDivisorLabel` returns the commission agent when one is set and the buyer otherwise. It feeds the "Party" column and is the only lower-camel member in an otherwise Pascal-cased class. `WbLabel` joins a line's stack and batch numbers with "  ·  " for the "Particulars" column. `WbWords` prefixes the amount-in-words with a single "Rupees". Neither "bill divisor" nor "Wb" says what any of these returns, so I'm choosing names that describe the output: `LinePartyLabel`, `StackBatchLabel` and `RupeesWords`.

This is a pure rename. Bodies, signatures and `internal` visibility stay as they are, so the printed output must not change. Every call site has to follow: the `showParty` check, the width computations for Particulars and Party, and the Party cell text in the goods table. `WbWords` probably has callers elsewhere in the partial class that I still need to find. A compile plus an existing render comparison should confirm that the PDFs come out identical.